The shared UI page base class has several small bugs. Report-parameter and detail-load failures get swallowed, so callers never see the error. CSV exports all write to one fixed temp file, so concurrent users overwrite each other's downloads. The single-argument ClearDataControl overload ignores its argument. The date-format check on grid keys can fail when a key is null. Each of these should behave as its name and signature imply.

Several methods here return an Exception so callers can report failures. One of them catches around dc.SetParamReport and LoadFilter with an unnamed catch (Exception) and drops the error, so it still returns null. Another, the method that calls LoadData(row) before dc.SetPageKey, throws away LoadData's result, which I believe is itself an Exception. I want the catch to assign to ex, and I want LoadData's return value stored in e, so failures reach the caller without changing any signatures. Export writes to the fixed path "../Temp/file.csv", so two users exporting at once collide. A name built from a new GUID gives each export its own file. Cleaning those files up still needs a look. The overload ClearDataControl(bool clearFilterFormEntry) hard-codes true instead of passing its parameter on to the two-argument version.

In the grid-binding loop, key.GetType() throws if a data-key value is null. Switching to "key is DateTime" handles null and keeps the same DateTime check. Tests should cover these cases. A failing LoadData should give back a non-null exception. Two exports should produce different paths. ClearDataControl(false) should leave the filter form entries alone. A null key in column 0 should not throw.